The channel panel base class reads its shared context through member names that say nothing about what they hold. The trode and position arithmetic, the lookup of per-trode sort info, the selection check and update, the click handling and the pixel-to-data conversion all depend on these values. As a result, anyone reading or changing this code has to trace each member back to learn its meaning. I want the panel code to read clearly in terms of what each context value means. Its behaviour must stay exactly the same, because panels elsewhere build on these properties.

The base panel derives everything from a flat `ChannelIndex` and the shared `Context`. `TrodeIndex` divides the index by a context value, and the position within the trode is the remainder of the same division. As the comments note, with a divisor of 4, channel 9 lands in trode 2 at position 1. While `ChannelIndex` is -1 the trode is 0 and the position is -1. Sort info is fetched from `TrodeArray[TrodeIndex]` through another context member. The selected check compares `ChannelNumber` with a shared context integer. The select routine reads the previous value so it can redraw that panel. It then writes the new value even when `redraw` is false. Clicks set or clear a context boolean. `ComputeXCoordinate` and `ComputeYCoordinate` scale by per-axis factors and subtract per-axis offsets.

None of this is wrong. The problem is that every one of those context members has an unclear, opaque name, so the intent lives only in the comments. I will name them for what they are:
- `ChannelsPerGroup` for the divisor
- `DataStructures` for the holder of `DataArray`
- `SelectedIndex` for the shared selection
- `ShowGroupOnly` for the flag toggled by `ClickAction.Select` and `ClickAction.Deselect`
- `UserScaleFactorX` and `UserScaleFactorY` for the scale factors
- `UserCenterX` and `UserCenterY` for the offsets

One option is to wrap the opaque members in readable private properties on the panel. I don't want that. It would leave the context itself unreadable and spread duplicate names across every panel. Renaming at the source means each subclass sees the same vocabulary.

The edits in this file must be pure renames, with no change to the expressions around them. `ChannelIndex / ChannelsPerGroup` still truncates toward zero. `Width / 2` and `Height / 2` stay integer divisions. The Y conversion keeps its flipped sign. The select routine still reads `SelectedIndex` before overwriting it, and still assigns it unconditionally. The null check on `Context` in the selected property stays in front of the comparison.

The declarations on the context type have to be renamed alongside this, probably in the same step. Every other reference needs a look too: derived panels, the grid that owns the context, and any designer or serialization code that might bind these members by name. The ISI panel's rework reads `Context.SelectedTrodeGroup` and `Context.useISISameAxis`. I should check that those still resolve and that nothing there still uses the old names. Anything binding by string would not fail at compile time, so I need to search for that specifically.

A test should pin down behaviour so the rename provably changes nothing:
- With four channels per group, channel 9 maps to trode 2, position 1.
- `ChannelIndex` -1 yields trode 0 and position -1.
- Selecting a panel with `redraw` false still updates the shared selection.
- The selected property is true for exactly one panel.
- The select and deselect click actions set and clear the group-only flag.
- At the horizontal centre pixel, `ComputeXCoordinate` returns the negated X centre.
- For a pixel above the vertical centre, `ComputeYCoordinate` gives a positive value before the offset is subtracted.